If a fishing spot is disabled while its bait-sprinkling animation is playing and then enabled again, the spot stays stuck. The animation remains visible and further chumming clicks do nothing. After re-enabling, the spot should accept chumming again and should not show a stale animation.

When a GameObject is deactivated, Unity stops its coroutines. If the spot is disabled mid-sprinkle, the coroutine that would clear isShowSprinkleAnim and hide sprinkleAnim never finishes. OnEnable only resets isInManualDialog, so the flag probably stays true and blocks later clicks, and the animation object stays active. The cleanest fix is to reset that state in OnEnable: set isShowSprinkleAnim to false and deactivate sprinkleAnim. That is simpler than trying to resume the interrupted coroutine. The same stale-state problem affects sprinkleFX. It is only switched on when sprinkleBaitRemainTime is above zero and is never switched off, so I set it explicitly in both branches. Separately, the hover branch that shows the interact cursor has no else, so I restore the default cursor there too.

A test should click the spot once to use a bait, then disable it, step, and re-enable it. After running past the animation time, it should check that sprinkleAnim is inactive and that a second click uses another bait.